Achievements have a fourth reward tier, but players can never collect it. Once an achievement has been claimed three times, the claim button disappears and the achievement counts as fully claimed, even when the fourth target has been reached. Players who reach that final tier should be able to claim its reward once, and only then should the achievement be finished.

Three places hard-code the cap at three claims. In ArchievementScene the claim button is hidden once claimedCount is 3 or more. In GameUtils, IsArchievementCompleteAndNotClaimed requires claimedCount below 3, and IsArchievementClaimed reports done at 3. The targets are indexed by claimedCount, and the display clamps to the last tier. So the fourth tier can be reached but never rewarded. I'm raising all three bounds to 4 together, so the button, the "ready to claim" check and the "claimed" check agree that there is one claim per tier. I could derive the cap from the length of cfg.targets, but the comments and the screen are built around a fixed four tiers. Keeping one consistent number is the smaller change. I still need to confirm that every configured achievement has at least four targets, because cfg.targets[3] is read once claimedCount reaches 3. I'll update the comments in both files to match.

The screen test should claim the fourth tier of an achievement that already has three claims. It should check that 4000 dollars are added, that btnClaim then hides, and that claimedCount of 4 is saved. It also needs its expected row order updated: "Invite 20 friends" now comes before "Upgrade weapons 1 times". This is probably because the list sorts on claimed status, which now changes for that entry.